Each device family's upload job reports its own job type and uses its own status value to mean "this variable now holds the device's value". The DIS82 upload uses one pair, Modbus another, and the P3/TracP3 jobs a third. Any code that asks "is this an upload?" or "is this variable already loaded?" has to know every variant, and a mismatch silently changes which parameters are read again. The DIS82 upload should use the same upload job type and the same loaded status as the other upload jobs, so all uploads are recognised and judged the same way.

The DIS82 upload job sets its jobType to JobTypes.Upload, which is capitalised unlike the sibling upload types. It also marks variables with InstanceDataStatusTypes.Read. When the job starts, FirmwareVersion and SubDeviceType get Read so they stay out of the upload list. After the read-back, FirmwareVersionAscii and every change-counter variable found in devData get Read too. When the item list is built, any variable whose status is not Read is uploaded no matter what its change counter says. The Modbus job does the same with Online, and the P3 jobs with valid. So "loaded from the device" has three spellings, and the job types differ in the same way.

I will move this job to the shared upload job type and the shared loaded status, allDataLoaded, that the other upload jobs are adopting. I could translate between the per-family values at the boundaries instead. That would keep the divergence alive and add another place that could drift out of step, so I'm not taking that route.

The writes and the check must change together. If only the writers change, the comparison against Read fails for every variable, and everything is uploaded every time. If only the check changes, nothing this job marks ever counts as loaded. So all the writes and the status test in the item-list loop switch as one step. Anything else that compares the job type to JobTypes.Upload, such as dispatch, progress, or post-upload handling, probably needs the same update and still needs a look. A shared status also means a variable marked by one family's job now counts as loaded for another family's job. That is probably intended, but I should confirm it. I should also check whether a status value is ever persisted and read back later.

A test should check several things. With equal change counters, only variables that are not marked loaded end up in the upload list. FirmwareVersion and SubDeviceType never appear in that list. After the read-back, the counter variables carry the device counter value and the loaded status. The job reports the shared upload type.